Two data-access helpers in the class library declare a local variable only to hold a result and return it on the next line. This adds noise for readers. The helpers should return the results directly and behave exactly as they do now.

In the helper that runs a non-query statement, the code opens the connection, stores the result of cmd.ExecuteNonQuery() in a local int r, and returns r. The reader helper does the same thing with a SqlDataReader dr filled from cmd.ExecuteReader(CommandBehavior.CloseConnection). In both cases the local is assigned once and returned straight away. It adds nothing except lines a reader has to trace, so I am returning the call result directly inside the try block and dropping the declarations.

Behaviour should not change. The call still runs after conn.Open(). The catch clauses still see the same exceptions: SqlException in the first helper and Exception in the reader helper. The CloseConnection behaviour still hands closing of the connection to whoever consumes the reader. I am not reworking the error handling or the connection lifetime, because that would be a separate change. A test is enough to pin this down: the affected-row count from a known update should still be returned, and a reader should still close its connection once it is disposed.